Several account queries fail or return wrong data. Searching accounts with no account type picked can produce invalid SQL. Loading a single client's details fails outright. Filtering movements "due up to today" depends on the server's regional date format. Filtering the current-account ledger by cost centre clobbers the movement's own cost-centre column. The user info screen shows the general discount of the logged-in B2B account instead of the account actually being consulted. All of these should work: valid queries in every case, correct dates whatever the culture, and data for the right account.

In the account search, `strWhere` starts empty and only gets a `WHERE CUENTAS.TIPO=...` when `tipoCta > 0`. The search filters built right after this probably append with a leading `AND`, so with no type selected the statement ends up with an `AND` and no `WHERE`. I want a base condition that is always there. Starting `strWhere` with `WHERE (1=1)` and turning the type filter into an `AND` clause lets every later fragment append the same way, whatever the type choice. Rewriting each later filter to check whether it is first would be more invasive and easier to get wrong.

The client detail query has two defects. The `SelectRaw` column list ends with a trailing comma after `OBSERV.OBSERV`, which is a syntax error by itself. It also reads columns from `CTARTIPRECIOS`, `CTARTI2` and `OBSERV`, but nothing joins those tables to `CUENTAS`. I'll drop the comma and add the three joins on `CUENTAS.NUMERO` (against `NUMERO` for the first two and `INTERNO` for `OBSERV`). The joins have to be left joins. A client with no price-list row, no contacts row or no observation must still come back, with nulls in those columns, and an inner join would make such clients vanish. The mapping code that reads these columns should already tolerate nulls, but that still needs a check.

The overdue filter built with `bDiaMar` puts `FuncionesComunes.Now().ToShortDateString()` straight into the SQL literal. That follows the thread culture, so on a Spanish-locale server it yields day/month order and the database either misreads it or rejects it. I'll format it explicitly as `MM/dd/yyyy` with the invariant culture. That matches what the engine probably expects for literals, and the other date literals in the file are worth checking for the same pattern. A parameter would be cleaner, but this string is concatenated into a large hand-built statement, so I'm keeping the existing style.

In the ledger query, `sCenCos` adds `IIF(MOVCTA.CENCOS=...,1,0) AS CENCOS` next to `MOVCTA.*`. The movement rows probably already carry a `CENCOS` column, so the result has two columns with the same name. The loop then reads `fila["CENCOS"]`, which may pick up the real cost centre instead of the 0/1 flag. The later `Columns.Remove("CENCOS")` then strips a column callers expect. Giving the computed flag its own alias, `CENCOS_FILTRO`, and using that name in both the filter check and the column removal fixes both problems. The original `CENCOS` column stays in the returned table.

In the user info method, `DTOGENERAL` is fetched with `Environment.CuentaB2B.NUMINT_` even though the method has already resolved `cuentaParaConsulta`. When someone consults an account other than their own, the discount comes from the wrong one. Passing `cuentaParaConsulta` keeps the discount consistent with the rest of the info returned.

Tests should cover these cases:
- An account search with `tipoCta` of 0 plus a text filter, which must run and return rows.
- Loading a client that has no `CTARTIPRECIOS`, `CTARTI2` or `OBSERV` rows, which must still return the client.
- The due-date filter under a day-first culture such as es-AR, whose literal must be month-first.
- A ledger call with a non-zero `cenCos`, which must return only matching movements and still include the movement's own `CENCOS` column, with no `CENCOS_FILTRO`.
- A user info request for an account other than the logged-in one, whose general discount must belong to the consulted account.